An XnaSkeleton that is created from a mesh but never given a skeleton fails when it is drawn. Instead it should draw just like a plain XnaModel, so skinned models stay usable before their bones are set up, or without any bones at all.

XnaSkeleton.Draw always calls UpdateSkeleton before it hands off to the base draw. When a skinned model is created from a mesh without a skeleton, mBone is still null. UpdateSkeleton probably walks that bone hierarchy, so the draw breaks. A model with no bones has nothing to animate, so the right behaviour is to skip the skeleton update and draw the mesh as it is. I'll guard the call on mBone being non-null. That is simpler than making UpdateSkeleton itself tolerate a missing root, and it keeps the bone logic unchanged for models that do have a skeleton.

For coverage I'll turn the existing camera test into a theory that runs twice, once with a plain XnaModel and once with an XnaSkeleton. Both build the same cube, set the effect and translate it the same way. The test should show that the skinned case renders the same red pixels where the camera looks, which proves it draws as a plain model and doesn't fail.